Clicking Convert to EXE with no documents added shows "Please add a Document first !" and then a second "Operation completed successfully !" message. On the command line with /cmd, both messages are printed. This is wrong and confuses scripts that read the output. After any early exit nothing about a result should be reported. Separately, Stop does not end a multi-file batch: the remaining files are still converted, and Pause only has an effect before the first file. Stop should end the batch before the next file, and Pause should hold it between files.

tsbConvertToEXE_Click wraps its work in a try. The closing block, probably a finally, resets the cursor and then always reports an outcome. A stop shows "Operation Stopped !". A non-empty Err opens frmMessage, or goes to Module.ShowError on the command line. Otherwise, if ShowMessageOnSucess is set, it shows "Operation completed successfully !". In the UI it may also offer the email dialog and open Explorer on FirstOutputDocument. The early exits inside the try, such as the check that dgFiles has no rows, still pass through that block. Err is empty and OperationStopped is false there, so the success message follows the warning. That is the double output users see.

I'll track whether the conversion really ran with a local `converted` flag. It starts false and becomes true right after the wait loop that spins on Application.DoEvents until the background work finishes. That point is before the LimitReached check. The reporting block, including the email and Explorer steps, runs only when the flag is set. I could instead move the reporting into the try after the wait. That would lose the ordering with the cursor reset, and it would need care on every path. A single guard keeps all the reporting in one place, and the cursor cleanup still always runs. One side effect is that an exception thrown before the flag is set also skips the report. I still need to check how the catch block surfaces such errors, so that nothing is lost silently.

The second problem is in the conversion loop over dgFiles rows. It waits on OperationPaused once, before setting i to 0, and then walks every row. Nothing in the loop looks at OperationStopped or bwConvertToEXE.CancellationPending, so Stop only affects the final message and every file is still prepared. I'll move the pause wait into the loop. Before it, each iteration will break if OperationStopped is set or cancellation is pending. Checking both covers the stop button's flag and a CancelAsync on the worker, whichever one the stop path actually sets. I want to confirm which that is. Putting the check at the top of each iteration means a stop takes effect before the next file, and the file in progress is never cut off halfway.

Edge cases: a stop requested during the first file should still let that file finish and then end the batch. A pause now holds between any two files, not only before the first. The stop check comes before the pause wait. I need to look at whether pressing Stop while paused also clears OperationPaused, otherwise the loop could stay parked. An empty grid never reaches this loop, because the click handler returns first, and the new guard keeps that path quiet.

No other production code seems to need changes for this. The Save override in the settings class is a separate fix that goes in alongside it. The existing tests need tightening so they pin the new behaviour rather than just the presence of a message.

The no-document UI test should assert that the output contains "Please add a Document first !" and does not contain "Operation completed". The command-line test with /cmd should require the trimmed output to be exactly "Please add a Document first !". The stop test should use three copies of the same PDF and press Stop from the first ProgressChanged. It should record Module.GeneratedTemporaryFiles.Count beforehand and assert that fewer than three projects were prepared afterwards, along with "Operation Stopped !".